The saved list data that the portable visitors cache on disk lives in login-protected storage. Workflow files are meant to share one application data location. The cache should be written, read, dated and deleted there too, so all cached files sit in one consistent place.

Right now the save visitor serialises to JSON and calls WriteAllText on _fileName with StorageLocation.LoginProtectedFiles. Its comment notes that overwriting resets the modified date the load visitor uses for freshness. The load visitor uses the same location in three places: GetLastModifiedDate at construction, ReadAllText before deserialising, and Delete when cleaning up. The workflow service uses StorageLocation.Private. I want all of these on StorageLocation.ApplicationData. The using for CalveTor.Nitrogen.Common is probably what brings that member or its type into scope.

The save and load sides must move together. If only the writer moved, the loader would take its date from a file that no longer gets updated and would read stale or missing data. Files already in the old location are simply left behind, which is probably acceptable for a cache that gets refetched. A test should pin down that save, the date lookup, the read and the delete all use ApplicationData, so that a save followed by a load round-trips and counts as fresh.